The nested module-load exception class is cluttered with pointless temporaries. Its serialization constructor, GetObjectData and ToString copy values into local variables that are used once, and ToString carries its long format text as an inline literal. This makes the class harder to read and review. It should be tidied to match the cleanup going on elsewhere in the codebase, with no change in behaviour.

Right now the serialization constructor of ModuleLoadExceptionHandlerException stores typeof(Exception) and the key "NestedException" in locals before calling info.GetValue. GetObjectData stores typeof(Exception) and this.NestedException in locals before info.AddValue. ToString puts this.GetType() into a local before writing it to objectArray[0], and it passes a long inline literal to string.Format. None of these locals does anything. I'll fold them into their call sites. For the format text, I'll refer to the named format string the class already has, so the long message sits in one place. That fits how ThrowNestedModuleLoadException now uses ModuleLoadException.Nested and doesn't repeat its own literal.

The thing I must not break is serialization. The key stays "NestedException" and the declared type stays typeof(Exception) on both the write and read sides, so data written before the cleanup still deserializes. The named format string has to match the old literal exactly: its {0} to {3} placeholders line up with the four-element objectArray, and the newlines and markers are unchanged. A test should round-trip an instance through serialization and check that NestedException survives. It should also compare ToString output against the expected text, including the case where Message is null.